A playing AudioSource's readout gives the wrong sound name. When a source that has a clip assigned fires a one-shot, the readout still names the assigned clip. It should name the sound actually heard, so scene readouts report what players really hear.

In the readout for an enabled, playing, unmuted AudioSource, the name comes from a.clip first and only falls back to a.lastOneShot when no clip is set. So a source that has a clip and fires a one-shot reports the clip, not the one-shot that is playing. The order of preference is backwards for that case. Because the fallback only checks whether lastOneShot exists, it also can't tell a one-shot that is still playing from one that finished long ago.

I'll check a.oneShotPlaying first and use lastOneShot's name only while it is true. Otherwise I'll use the clip, then "none". I'm assuming oneShotPlaying is true only when lastOneShot is set, but I still need to confirm that where the property is defined. The volume and pitch formatting stay as they are. A test should pin down three cases. First, a source with a clip that plays a one-shot names the one-shot. Second, once the one-shot ends it names the clip. Third, with neither it reports "none".